On the machine photo sheet, the "submitted photo" check box does not behave under Mono. A mark saved as 1 does not reliably show as ticked when the sheet is reopened. Clicking it does not toggle cleanly from the saved state, and the value that gets saved may not match what the user clicked. The sheet should show the stored "1"/"2" as ticked or unticked. Each click should flip it and commit straight away, and saving should store what the clicks left. This should match how the machine list form now handles its check boxes.

In frmKikaiShashin the check box column keeps its state as the strings "1" and "2". CellValueChanged catches a Boolean that Mono commits and rewrites it as "1" or "2". CurrentCellDirtyStateChanged calls CommitEdit when the current cell is a DataGridViewCheckBoxCell, so a click takes effect at once. The comment there only says a check box commits its value when pressed, so if Mono does not raise CurrentCellDirtyStateChanged, nothing commits the click. Nothing tells the cell how to read "1"/"2" when it starts editing or when it paints, so a stored 1 probably comes up with the wrong tick and the first click toggles from the wrong state.

The machine list form has the same problem and is moving to shared helpers. Its inline combo and check box conversion comes out of CellEndEdit and into a shared KeepCellValue called from CellValueChanged. It also gains BeginEditCheckCell in CellBeginEdit and PaintCheckCell in CellPainting. I'll use the same helpers here rather than keep this form's hardcoded If(CBool(...), "1", "2"). That way both grids read, edit and paint check cells the same way. I still need to check how KeepCellValue behaves on this grid, since the list form's old inline code mapped Booleans through the column's TrueValue/FalseValue and this form hardcodes "1"/"2".

Concretely, CellBeginEdit keeps saving sOldDate and then calls BeginEditCheckCell. CellValueChanged delegates to KeepCellValue and still sets bEdit only when not bLoad. CurrentCellDirtyStateChanged stays in place for .NET. A new CellContentClick handler calls EndEdit when the clicked cell is a check box cell with RowIndex >= 0, which covers Mono. A new CellPainting handler calls PaintCheckCell. On .NET a click may commit through both paths. I need to confirm that a second commit of an unchanged value does not toggle it again.

The test should save CheckSubmitPic as 1 and open the sheet. It then clicks the cell three times, reading the value after each click, saves, and reopens. It must pin the sequence "2", "1", "2" and then "2" after reopening. That proves the saved 1 was read as ticked, each click flips it exactly once, and the save stores the last state.